Two edge cases in stage content have no test coverage. The first is a time bomb that has no alarm sequence configured. It should still switch its counter to the alarm colour and detonate at game over, without raising the alarm event. The second is a radio avatar message whose text ID is empty. It should display "<MISSING LOCALIZATION ID>" and then dismiss itself normally, so the radio does not hang. Both cases can come from incomplete scene setup, and either one could silently break a stage or stall play.

The time bomb already has tests built on PlayBonusStage with a configure callback and ShortFuse to shorten the wait, and the counter text is read from DialogGamePanel._TimeBombCounter. Nothing yet checks what happens when _AlarmSequence is null. I want that case pinned down. The counter's colour should still become _AlarmFontColor, the stage should reach isGameOver, and _DetonationSequence should be active. I also need to check that TimeBomb.EventAlarmActivated never fires, because with no sequence there is no alarm to announce. I count that by subscribing a closure, and I unsubscribe in a finally block so a failed assert does not leave a handler behind for other tests. Whether the TimeBomb code really treats a null sequence this way still needs a look. If it dereferences the field without a check, the test will expose that.

For the radio, I configure the stage through the setup callback of StageJobsTests.PlayStage, clearing _TextID on the first speech of the first avatar. That puts the empty ID into the scene before play starts, which matches the "set up without words" case better than changing it halfway through. I expect the first text mesh to show the literal "<MISSING LOCALIZATION ID>" placeholder, and IsShowing to go false afterwards. The second check matters most, because a missing ID must not leave the dialog stuck open.

Both tests use Until with frame budgets: 240 then 150 for the bomb, and 120 then 300 for the radio. That gives enough room without hiding a real hang.